On the heating zones summary screen, zone and hot-water modes come out wrong. The zone mode is read from the manual air setpoint data item (GlvAirBaseManual), and the hot-water mode from the DHW programme on/off item (OnOffDhwProg), not from the items that actually carry the operating mode. The screen also treats Auto and SummerOn as modes separate from Program and Off, so a zone running its programme, or switched off, does not show as Auto or SummerOn. Users should see each zone's and the hot water's real current mode.

Today the zone loop looks up each zone's entry under eDataItemId.GlvAirBaseManual, and _RefreshGalevoDhw looks up eDataItemId.OnOffDhwProg for zone 0. _DataItems requests those same ids, so the lookups succeed but return values that are not the operating mode. The fix is to use eDataItemId.ZoneMode and eDataItemId.DhwMode. I have to change the request list in _DataItems and the lookups together. If only one side changes, the lookup misses every time. Zones then fall back to the invalid mode and hot water silently falls back to Manual, which is harder to notice than a wrong value. Those fallback rules for missing items stay as they are.

The enum currently gives Auto the value 9 and SummerOn the value 13, distinct from everything else. A mode item that reports Program or Off therefore never matches the Auto or SummerOn cases the summary screen checks. I could translate values in each place they are compared, but making Auto equal Program and SummerOn equal Off in the enum fixes every comparison at once. This probably assumes Program and Off are members of this same enum.

Aliasing has a cost I need to check. Any switch that has case labels for both Auto and Program, or for both SummerOn and Off, will no longer compile. Dictionaries keyed by these modes may get duplicate keys, and code that stores or maps the old values 9 and 13 changes meaning. I will search for those uses. Tests should confirm that zones read their mode from ZoneMode and hot water from DhwMode. They should also confirm that a zone reporting Program shows as Auto, that Off shows as SummerOn, and that missing items still give the invalid mode for zones and Manual for hot water.